The test helper that writes random audio files sometimes produces identical content for files created in quick succession, because each call seeds its own generator from the clock. Files written in the same tick should still get different bytes, so sync tests that tell files apart by content stay reliable.

Right now the file-writing helper in FormDriver builds a path, creates the directory, fills a byte array of the requested size by calling New Random().NextBytes, and writes it out. A parameterless Random on .NET Framework is seeded from the system tick count. So two helper calls made within the same tick produce the same byte sequence, and files of the same size end up byte-identical. Any test that expects the sync code to tell such files apart by content can then pass or fail by chance.

The simplest fix is one shared, module-level Random that every call draws from, so successive calls continue one sequence and no longer reseed. I keep it Private ReadOnly in the module and add a short comment explaining why it is shared. Seeding each new instance differently would also work, but that is more code for the same result. The tests probably run on one thread, since Random is not thread-safe. A check should write two equal-size files back to back and confirm their bytes differ.